The customer-list loading method in ESAnywhere.Models has dead initializations. Year and Month are set to zero and then immediately overwritten, and each loop iteration builds a CustomerItem that is probably thrown away. This is a behaviour-preserving tidy-up so the method is easier to read.

The method reads the year and month from ESGlobalSettings.SelectedDate, which the comment says must be set before the call. The code declares both variables as zero and assigns them a few lines later, so the zeros are never used. I can declare and initialise them in one step. In the loop over CustomerObjects, `c` starts as a new CustomerItem before the check for `CustomerFreezed` equal to "Yes".

I want to make `c` a plain declaration with no initial object. The compiler's definite-assignment check then confirms that every branch assigns `c` before it is used. I still need to read the branches past the "Yes" check to make sure each one constructs its own item. If one branch does not, this will not compile, which is the reason to prefer it over leaving the default. Behaviour should stay the same. The loop still indexes CustomerFreezeObjects[i] by the CustomerObjects count, and I am leaving that as it is. A test should confirm that frozen and non-frozen customers still produce the same items as before.